The format commands, including "Bring to front", are still tied to the old shared command library and its string command names. Each command should know which person it acts for and be identified by a typed command kind, like the other migrated EldeVel commands, so command identity stays consistent.

FormatOrderToFrontGuiCommand takes only an IController. It passes EldeVel.GuiCommands.EldeVelCommandManager.EBGuiCommandManager.CommandNames.FormatOrderToFront and Locale.BringToFront to a base class it gets through the old CommonGuiCommands.@base namespace. Its sibling commands pull their names from several places: the same EBGuiCommandManager.CommandNames, GuiCommandManager.CommandNames, a CommandNames alias, or an oddly named entry such as Toggle_Fixed or shadeonU. So identity is scattered, and none of these commands carries the person it acts for.

I am moving all the format commands to the base classes in EldeVel.Controller.CommonGuiCommands.Base. Each constructor will take an IPerson first, then the controller, and pass pPerson, its own GuiCommandType (GuiCommandType.FormatOrderToFront here) and the same locale text to the base. The controller field stays as it is. Whatever builds these commands, probably a command manager or factory, has to supply the person. A test should check that the command reports the FormatOrderToFront type and the BringToFront label, and that it holds the person it was given.